The shop screen's setup and paging code uses variable names that say the opposite of what they hold. The button wired to go back a page (index 3) is called "next", and the forward button (index 4) is called "previous". The two label texts are crossed the same way. The offsets that hide the arrows are called offsetX and offsetX2, and the back-button lookup has an unclear name. Anyone reading or extending paging can easily wire the wrong arrow. Please make the names match what each one does, with no change in how the screen behaves.

Today the setup takes activeItems[3], names it bttnNext, and adds a listener calling ProceedPage(-1). It takes activeItems[4], names it bttnPrevious, and has it call ProceedPage(1). Meanwhile originalPrevious is read from item 3 and originalNext from item 4, so the position fields are already right and only the button variables are crossed. The labels follow the same pattern: textPrevious comes from guiProps[4] and textNext from guiProps[3], and both are then cleared to string.Empty. In the paging update, offsetX is set to 2000.0f when !showNext and is added to the y of activeItems[4]. offsetX2 does the same for activeItems[3] when !showPrevious. The names hide which arrow each offset belongs to. Separately, the int read from guiNames["prf_button_back"] has a name that doesn't say it is the back button's index.

I'll fix this by renaming only. I won't move listeners between indices or reorder the items, because the wiring itself is correct: item 3 really steps backward and item 4 forward, which agrees with originalPrevious and originalNext and with the txtePREV and txteNEXT transforms later on. Reordering activeItems to fit the old names would mean touching layout data for no gain. So item 3 becomes bttnPrevious and textPrevious, item 4 becomes bttnNext and textNext, the offsets become offsetNext and offsetPrevious, and the back-button index becomes back.

Swapping two local names is riskier than a plain rename. Any later use of textNext or textPrevious inside the same method would silently switch to the other label. I still need to check the rest of that method for such references. As far as these lines go, both labels are only cleared, so the swap is symmetric. The button variables are used only to attach their listeners. The back index probably has no later use, but that is worth confirming too. The same cleanup of unclear local names is happening in the settings screen, the options base class, the stage loader, the debug loader and the prefs manager, and none of that should change behavior either.

A test should pin down that behavior is unchanged. Clicking activeItems[3] calls ProceedPage(-1) and clicking activeItems[4] calls ProceedPage(1). Both labels start empty. On the first page the previous arrow is pushed up by 2000 from originalPrevious. On the last page the next arrow is pushed up by 2000 from originalNext. Where the arrow should show, it sits exactly at its original anchored position.